The list tests do not check what the contact search actually returns. The FindContacts test starts a search on list 2 with no condition and asserts that it returns contact 4. That only shows the endpoint answers. It does not show that a nested condition filters contacts, that MinimumContactIdOnFirstList is honoured, or that an unknown list id is rejected. The refresh test also posts an options body with field-update and add-contacts settings that proves nothing beyond an OK status. I want tests that fail when filtering, the minimum-id bound or the unknown-list handling breaks.

Today FindContactsStatusAndResult posts to Lists/FindContacts with list 2 and MaxResults 10. It reads the job id from Response, checks that Status is 100, then fetches the result and expects exactly contact 4. Because nothing is filtered, the result is just whatever list 2 happens to hold. A broken condition evaluator would still pass.

I'll change that test to use list 1 with a NestedCondition: an "or" over two Id Equals clauses, for 1 and 3. The expected result becomes 1 and 3, in that order. This pins down two things at once, that the "or" operator unions its clauses and that the Equals relation on Id works. It probably also relies on the results coming back sorted by id, which the equality check on the array makes explicit. I'm building the condition as a JObject, as the calls tests do, rather than as an escaped string, so it stays readable.

A second fact, FindContactsFromTheMinimumIdOnTheFirstListOnly, covers the paging bound. It searches lists 1 and 2 with MinimumContactIdOnFirstList 3 and expects 3 and 4. That presumes the seed puts contacts below 3 on list 1 and contact 4 on list 2. It shows the minimum cuts list 1's contacts below 3, but not that list 2 is exempt, since contact 4 is above the bound anyway. In the same test, a search on list 424242 should answer NotFound instead of returning an empty result. That needs a look in the controller, because the handler may not check list existence yet. Both tests read the contact ids the same way, so I'll pull that into a small helper that takes the job id.

In RefreshFromExternalDataForListAndForContacts, I'll drop the call that posts FieldUpdateType, SpecificFieldsToUpdate, AddNewContactsType and MaximumContactsToAdd. It asserted only the status and left no visible effect to check. The empty-body call and the ContactIds call remain. Both new tests depend on the seeded contacts 1 to 4 across lists 1 and 2, so I should confirm the seed data matches before relying on these ids.